The star-drawing loop on the map screen is hard to read because of its local variable names. The level number parsed from each button is held in a variable called `name`, which hides the component's own `name` property in the same method. The score ratio is called `check`, and the parsed level mode is called `mod`. Anyone reading it has to work out what each one means. Please give these locals names that say what they hold. Star placement must not change: the same buttons get the same stars for the same saved scores and modes.

The loop walks every child of `zones`, then every button inside each zone. It parses the button's name into an int held in a local called `name`. When a `level_<n>_score` key exists in `GameState`, it reads the score, and reads `levelMode_<n>` into a local called `mod` if that key is present. It asks `LevelController.GetThreeStarsScore` for the target and stores it in `check`. It then overwrites `check` with score divided by target and compares that ratio against the three `needProgresFor…Star` thresholds to instantiate the star objects.

The trouble is readability, not behaviour. `name` is the worst of the three. The class derives from `Screen`, which is probably a MonoBehaviour, so a local `name` shadows the inherited `name` property. It sits right next to `mybutton.name`, where the property is really meant, and that is easy to misread. `check` first holds the three-star target and then the ratio. By the time it reaches the comparisons it means progress, so naming it for that use fits. `mod` reads like modulo when it is actually a level mode.

I'll rename `name` to `level`, `check` to `progress`, and `mod` to `mode`, and update every use, including the string keys built from the level. I could split `check` into a separate target variable and a ratio variable, but that changes the structure, and a pure rename keeps the change easy to review. I'll keep the existing comments, the initial values of 0 and -1, and the TryParse fallbacks exactly as they are. That way a missing or unparsable score still counts as 0, and a missing mode still leaves `type` as `LevelMode.None`. The key strings have to come out identical, for example "level_" + level + "_score", or saved progress would stop matching.

These are all locals, so nothing outside the method changes. It is still worth checking that no other member in this method, such as a field, is called `level`, `progress` or `mode` and would now be shadowed. A test should check that star placement is unchanged. For a button whose saved score gives a ratio at or above each threshold, the expected StarOne, StarTwo and StarThree children should appear. Buttons without a saved score should get no stars.